In the window factory's prefab caching loop, the local variable holding each prefab's runtime type has an unclear name, `windoge`. Readers have to stop and work out what it means. Give it a clear, descriptive name so the type-keyed caching and the duplicate check read plainly. Behaviour must not change.

The loop takes each prefab's runtime type through `prefab.GetType()` and stores it in a local currently called `windoge`. That value does three jobs: it is the key checked against `prefabTypeMap`, it is the argument in the duplicate error log, and it is the key used when the prefab is added. The name says nothing about what the value holds. The comment above it explains that the key is the exact runtime type, and this name works against that explanation. I'll rename it to `windowType` at all four places it is used. I'm not restructuring anything, for example by switching to `TryAdd`, because the goal is readability only and the log-on-duplicate path should stay exactly as it is.

This is a local rename inside one method, so nothing outside it is affected. The format string is untouched, so the logged message stays the same. A test does not need to pin anything new down. Any existing tests of duplicate detection and exact-type lookup through `CreateWindow<T>` should still pass without changes.